When the picklist form opens in quick mode with several codes, for example "'CATEGORY1', 'CATEGORY2'", it shows no headers, because the whole list is matched as one QCODE. Callers need every listed picklist loaded. Passing a single code must still show just that one header. Opening with no code must still list all headers ordered by QCODE.

Today frmPicklists_Load builds "QCODE IN (@QCODE)" and binds the whole sPassedInQCode string to that one parameter. The existing comment admits this matches at most one code. So a caller's quoted, comma-separated list is compared literally, quotes and all, against QCODE. It finds nothing. I can't paste the string into the SQL, because the quotes and values come from callers. So I split sPassedInQCode on commas and give each piece its own numbered parameter, @QCODE0, @QCODE1 and so on. I build the IN list from those names and bind each value after trimming spaces and then the single quotes. The old single-parameter comment goes, replaced by one describing the two input forms.

Edge cases: an unquoted single code gives one parameter, as before. A code that itself holds a comma would split wrongly, but callers probably don't pass that. The split runs even when the string is empty, which does no harm because the IN branch is skipped then. Tests should pin down that a two-code list loads both headers, that a single unquoted code loads just that one, and that an empty code lists all headers.